Binding a data item to a cell currently writes the item's Id into that cell's note, and unbinding clears the note. This hijacks the cell note as hidden bookkeeping, so users cannot use notes for their own content. Binding should record only the item's position.

Right now Bind1 parses refStr into column and row, stores them on _item.X and _item.Y, and then calls SetCellNote to put Id into the cell's note. UnBind just blanks the note at Col, Row. The note is doing double duty as a marker that the cell is bound. The code that decides whether a selected cell is free probably tests GetCellNote for a non-empty value. I'm changing that check to scan _singleDataTable and _mulitDataTable for a data item whose Col and Row match, which makes the note unnecessary.

So Bind1 only sets the position. UnBind resets _item.X and _item.Y to 0 and leaves the note alone. Zero probably works as "unbound" because the grid seems to count from 1, but I should confirm that 0 never matches a real cell in the lookup. Any other reader of the note as an Id needs a look. A test should bind, check that the note stays empty, then unbind and check that the position is zero and the cell counts as free again.